This class still carries opaque numbered wrappers (method_1, method_2, method_3) that only forward to GetBlocks, GetNextBlockId and SetNextBlockId. Callers end up using cryptic names for the same accessors, which makes the code harder to read. Callers should use the descriptive accessors, and the redundant aliases should go.

Right now method_1 returns GetBlocks(), method_2 returns GetNextBlockId(), and method_3 calls SetNextBlockId(value). None of them adds behaviour, so they only duplicate the named accessors. I'll delete the three wrappers and keep GetBlocks, GetNextBlockId and SetNextBlockId as the single entry points. I could keep them as obsolete shims instead, but they are internal, so every caller is in this assembly and can be updated alongside.

Every remaining call site has to move to the named methods before the wrappers go, or the build breaks. GetSlotOffset in Records2 calls owner.method_2().method_1() and needs to call GetBlocks() instead. I still need to search for other uses of method_2 and method_3 on this type. Those names are very generic, so I must check the receiver type at each hit. No runtime behaviour changes. A clean compile plus the existing allocation tests should be enough to confirm it.